Several names in the ICA configuration code say something other than what they hold, and that keeps misleading readers. The field that stores the export path for the HKLM Flash key is named as if it held an HKCU x64 export, and a comment has to apologise for it. The int that collects the combined UserFlags for the anonymous user is named like a single "no delete" constant. A loop variable is just "x", and a registry value is called "valueName" though it holds the value itself. Please rename these so each name matches its contents. Runtime behaviour must stay exactly as it is.

The worst case is the field HdxFlashHKCUx64FilePath. It resolves to a file ending in ".hdxFlashHKLM.reg" under the Windows Temp folder, and it is passed to SaveRegistry together with RegKeyHdxFlashHKLM. Its doc comment even says "Despite its field name" to warn readers. Anyone scanning the SaveRegistry calls would assume the HKLM Flash key goes into an HKCU x64 file. The real HKCU export, HdxFlashHKCUFilePath, sits on the next line, so the wrong name is easy to confuse with it.

I am renaming that field to HdxFlashHKLMFilePath. That follows the pattern its neighbours already use: HdxFlashHKLMx64FilePath, HdxFlashHKCUFilePath, HdxAudioHKLMx64FilePath and HdxAudioHKLMFilePath. Once the name matches, the apologetic part of the comment can go, and the comment simply says it receives the HKLM Flash export. The path string itself does not change, so the file on disk is written to the same place. I considered renaming the file suffix so it looked like the field's old name, but that would alter the output and break anything that reads ".hdxFlashHKLM.reg". Changing the identifier is the correct fix.

The other renames are the same kind of cleanup. In the product check, the value read with icaKey.GetValue(Strings.KeyName_ProductInstalled) is stored in a variable called valueName, but it is a value, not a name. I am calling it productInstalled in the declaration, in the log line, and in the Convert.ToInt16 comparison against Product.ICA. The log text keeps its "KeyName_ProductInstalled is " prefix, so log output is unchanged. The existing comment about null converting to 0 and FormatException being rethrown stays accurate, because the expression is the same apart from the name. In the loop over preferences.HdxRegistryConfigFiles, x becomes filePath, and the "Hdx Reg file: " log message is unchanged.

In the anonymous-user routine, NO_DELETE_FLAG is declared as an int, reset to 0, then OR-ed with AdsUfScript, AdsUfNormalAccount, AdsUfDontExpirePasswd and AdsUfPasswdCantChange, and finally written to UserFlags in a single Put. The upper-case name reads like a constant and suggests one flag about deletion, which it is not. The comment above the declaration already calls it "the combined user flags". I am renaming it userFlags at every use: the declaration, the reset, the four OR statements and the Put argument. I am not merging the OR statements into one expression, even though that is tempting, because the comment describes combining the bits one by one and I want this change to be renames only. The redundant reset to 0 after the declaration also stays, for the same reason.

The one thing that must also change is the SaveRegistry call in the save block. It now passes HdxFlashHKLMFilePath, in the same position as before. I still need to search the rest of the project for any other use of HdxFlashHKCUx64FilePath, such as restore or cleanup code that reads these files back. Any such use has to be renamed too, or the build will fail. The remaining renames are local variables, so their scope is contained.

There is nothing new to test, because the program should behave the same. A useful regression check is to run the save path and confirm that the HKLM Flash export still lands in a file ending ".hdxFlashHKLM.reg" and is added to filesList. It should also confirm that the anonymous user still ends up with UserFlags equal to 0x10241, the value the comment gives.